The second truck mission's test (kamyon2) teleports the truck onto the pickup and delivery spots and zeroes its power, so it never exercises real driving. Nothing then checks that a player can actually reach those spots. The test should drive the truck there the way a player steers, and still finish the mission.

Right now the test calls TasitiKoy, which writes the truck's position straight onto GorevYeri("kamyon2", "poz") and later "bitirpoz", sets tasitGuc to 0 and waits. That skips the roads and the joystick input. It also ignores any panel the game opens on the way, so a state that would stop a real player goes unnoticed. I am swapping both placements for the shared Sur helper. Sur steers with the drag joystick along the roads to the target. It stops early when the game halts the truck or opens a panel, then lets 3 seconds pass. The other mission tests are moving to the same helper.

The stop-on-panel rule is the edge case here. After confirming the load with en_onayla and waiting 8 seconds, the map appears to show the way. A teleport never cared about that. Sur would end at once while panelEkranOnay holds, and the truck would never leave. So before the second drive I dismiss the map with en_tamam. The rest stays as it is: the 10-second wait, the backdated tasimazaman and the checks that follow. Together they pin down that the cargo can be loaded and delivered by actual driving.